The timeline chart no longer builds against the reworked astronomy helpers. The helper for the moon's age and the eclipse event data have both changed shape, and the chart still uses the old forms. It must keep working as before. The faint per-day lunar shading should still come from the moon's age at the anchor date, in days. Eclipse markers should keep their colour and opacity rules and span ±12 hours around the event time. Their tooltips should still read "kind (subtype) — dd.MM.yyyy HH:mm UTC". Users should see no visual change.

Right now the chart gets the moon's age by deconstructing a tuple from Moon.GetAgeAndIllum(AnchorDate) and discards the illumination. The age becomes phase0, which the comment says is in days, the same unit as synodic and tt. The eclipse loop reads lowercase tuple-style members e.kind, e.subtype and e.when. It uses them three ways: to classify the event as solar by the "Солнеч" prefix and as total by "полное", to place the marker edges at when ±12 hours relative to startDate, and to build the tooltip. The helpers have moved on. The moon helper now offers Moon.GetAgeDays, which returns just the age. The eclipse entries are probably a named type with Type, Subtype and WhenUtc. So this code has to follow.

I'll switch to GetAgeDays rather than keep a tuple shim, since only the age was ever used here. I'll rename the eclipse member accesses one for one, with no change to logic. The phase arithmetic, the clipping, the colours and the tooltip format all stay as they are. The tooltip already labels the time as UTC, so WhenUtc matches its meaning. I still need to check that GetAgeDays returns the same number of days that GetAgeAndIllum's first element did. If it returned a 0..1 fraction instead, phase0 would silently be off. I also want to confirm that Subtype cannot be null, because Contains would throw on null just as it would have before.

A test should check three things. First, phase0 for a fixed anchor equals the previous age value. Second, a known solar eclipse is drawn pink and a lunar one gray, with the stronger opacity when the subtype contains "полное". Third, the marker spans WhenUtc ±12 hours and the tooltip text matches the format exactly.